The enemy drone controller is hard to read and review. Its local names are misspelled or meaningless, for example "bexierpos", "nextagatawaypsoition", "ttt", "ttt2", "ttt3", "rslt", "bp", and "prevrand" for something that is not a previous random value. The health bar is also cast to GUITexture over and over. The Bezier path-building code is the hardest to follow. The wanted outcome is a controller whose names say what each value is and whose health bar code is free of casting noise. Behaviour must stay exactly the same: same movement, same health bar, same shooting.

In its update, enemyController advances a timer along a Bezier curve stored in a field called bp. It samples a point with GetPointAtTime and moves the drone there only if the point's x is not NaN and nextPos is behind the current x. When the timer wraps, it picks the next gateway position from levelgenerator.activeGateWayPoses and adds a random vertical offset within half the gateway height. It drops that offset if the drone would move more than 0.5 units vertically. It then builds a new curve from startPos, a start handle, an end handle and nextPos. findClosestGateWayToTheCam follows the same pattern, but with a threshold of 1 and only for gateways more than 10 units ahead of the camera.

The logic is fine; the naming is what makes it costly to work on. bp hides that it is a Bezier. bexierpos is a typo of the sampled point. prevrand is really the vertical distance from the drone to the candidate point. nextagatawaypsoition is the gateway after the target, used only to aim the end tangent. ttt is the start handle, the negated previous tangent. ttt2 is a pure alias of ttt that adds nothing. ttt3 is the end handle scaled to an x of 1, which is also carried forward as prevTangent. rslt is just the return value. I plan to rename these to bezier, bezierPos, dy, nextGateWayPos, startTangent, endTangent and result. I will drop ttt2 entirely and pass startTangent straight to the Bezier constructor. The argument order stays startPos, start handle, end handle, nextPos, so the curve is identical.

The health bar is accessed as "(healthBar as GUITexture)" in the position lerp and the colour lerp, and as "((GUITexture)healthBar)" in updateHealthBar. Those casts are only redundant if the field is already typed as GUITexture, so I need to confirm its declaration before removing them. If it is declared more loosely, I will tighten the declaration to GUITexture rather than keep casting. The null checks in front of each use stay, so a drone without a health bar still skips these blocks.

I am deliberately not touching anything that could shift behaviour. The two different vertical thresholds of 0.5 and 1 stay as they are. So does the division by tangent.x, which yields NaN points when x is zero; the existing NaN check in the movement step still skips those. The timer rate of baseSpeed / 2.5 also stays. The Russian comment about the start direction following the previous curve still applies to startTangent, so it can remain. I am also not merging the duplicated gateway-offset code into a helper. That would be a structural change and would blur a pure rename.

The same cleanup fits the neighbouring controllers. In bossController, firstSigh becomes firstSight, and the toggleRigidbodies parameter a becomes kinematic. In the explosion loop, a becomes limb. The non-generic "GetComponent(typeof(X)) as X" calls become GetComponent<X>() there and in bossGunController. The generic call returns the same component or null, so callers see no difference. I should search for any other references to the renamed private members before finishing. The bp field and the locals are private, and firstSigh, though not marked private, is private by default in C#, so nothing outside bossController can use it.

Since this is meant to be behaviour-neutral, verification is mostly a matter of checking that the scripts still compile. After that, I should confirm in play that drones trace the same curved paths between gateways. They should still freeze rather than jump when a NaN point comes up. Spawn positions should still land beyond the camera offset. The health bar should still follow the drone and shift from green to red as health plus shield drops. Its inset width should still shrink in proportion. A boss should still recognise the player once, toggle its limbs between kinematic and physics, and scatter them on death.